Several enum members used by the application shell have vague names. "Stay" does not say clearly that the user is refusing to leave a modal section, and the import context for the development scenario format does not say what it refers to. These enums are being given clearer names across the UI. Save As, Open Scenario, opening by file name, and the development-scenario import need to use the new names so the project still builds. Their behaviour must not change.

Right now SaveAs, the interactive Open Scenario path and the open-by-filename path each compare TryToLeaveModalSection() against ModalSectionLeaveBehaviour.Stay with "!=". Any other result lets the operation go ahead. The development-scenario import calls ImportExportManager.ShowErrors with ImportContext.Dev61, and when the user declines it sets scenario to null. The enums are being renamed: Stay becomes DoNotLeave and Dev61 becomes DevScenario61. The same rename pass also touches the ImportContext value in the import/export manager and the WorkflowSections members in the workflow panel. So this file fails to compile until its references follow. I'm doing a straight rename of each reference and keeping the "!=" comparisons exactly as they are, so every path behaves the same. I considered keeping the old names as obsolete aliases with the same values. That would spread two spellings of each member through the code, so I'd rather update every call site at once.

One thing still needs a look. The workflow panel restores the saved section with Enum.Parse and falls back on failure. That probably means settings saved under the old WorkflowSections names will now land on the fallback section instead of where the user left off. ImportContext may also be persisted or shown to users somewhere, which I should check. Tests should pin down three things. Save As and both open paths do nothing when the modal section answers DoNotLeave. They proceed for any other answer. Declining the development-scenario import errors still discards the scenario.